The crafting tests carry their own copy of the click helper. It finds the shown control by name, sends a pointer click and runs frames. The start tests probably have the same logic. Keeping two copies lets them drift apart, so a fix to clicking may reach one suite and miss the other. The crafting tests should click exactly as the start tests do.

Right now Click in these crafting tests finds the single active Selectable with the given name among all objects. It then executes a pointerClickHandler on it with a fresh PointerEventData for EventSystem.current, and runs two frames through EngineHost.RunFrames. The comment says this mirrors the start's input script. A public StartTests.Click probably exists already in the start tests and does the same thing. So this copy is duplication that can drift silently. I'll keep the local Click name as a one-line forward to StartTests.Click. That way every existing call site in this file stays as it is.

Moving the helper into a new shared utility class would be another option, but the only other file that would change is StartTests. I still need to check that StartTests.Click is accessible from here and matches this behaviour: the Single lookup that throws on zero or duplicate active matches, and the frame count after the click. If those match, the crafting tests should pass unchanged. Any difference would show up as a changed outcome there.